Creating a new template directly on the Templates node goes wrong. The template id passed in is the Templates node itself, or for ContactList the empty GUID. After the settings are saved, the step that updates the template's entry treats that id as if it were the template's own GUID. The template's name, description and category can then end up on the wrong entry. A new Client, InstantMessaging, MobileControl, Presence or ContactList template should simply exist with the name, description and category it was given. Tests should also reflect that a new config group's templates exist before they are first saved.

Today `UpdateConfigGroup(a_templateId, a_function, a_param)` runs after a template part is saved. It returns early only when there is no template manager or no parameter. Otherwise it builds an `ATGuid` from `a_templateId`, fetches that template or makes a fresh `ATTemplate` with that GUID, and writes the name, description, container and category onto it. For an existing template that is right. For a brand-new template made on the Templates node, `a_templateId` is `CFGDefines.Templates.NodeID`, or the empty GUID for ContactList. The code then writes an entry keyed by the node id or the empty GUID. That entry is not the real new template, whose entry has probably already been written when its settings were saved.

My plan is to move the `ATGuid` construction ahead of the guard and return early when the GUID is empty or the id equals the Templates node id. I prefer this to looking up the freshly created template inside this method. That would mean guessing which template was just made, while the save path already knows it and writes the entry itself. I'll update the parameter doc so it says what those two ids mean.

In the tests, a new config group's template now probably has a tree entry from the start. So the existing assertion that `TreeResource(group.GuidMobileControl)` is null has to go. I'll also reword the `NewConfigGroup` summary: one template for each part, with no settings until first saved.

The new theory should cover Client, InstantMessaging, MobileControl and Presence with the Templates node id, and ContactList with the empty GUID. For each one it runs "Template.Object" with the part's "Template.ActionIdProperty" action, passing a unique name and a description. The module lists no templates under the Templates node, so the test has to find the new template's GUID through `ATTemplateManager.Instance.TemplateQuery(part)`, matching by name. It then checks that the view returns that GUID, name and description. It also checks that the tree resource's `CFGTemplateInfo.Category` equals the part.

A second test should pin down which actions never-saved templates of a new config group offer. The duplicate info for Announcement carries no "Hidden" property, while Client's is hidden. I'm not sure of the reason for that difference, and it probably depends on the part, so I'll assert only what the module reports.